Two code paths in this business-layer class call different site-specific helper utilities. The browser-open branch uses SolbeviaDotComBusinessUtil, and the chat-info lookup uses ALA61519016BusinessUtil. Both should go through the same site utility, so these actions target one consistent site instead of mixing behavior from two helpers.

Right now the else branch that handles a browser-open request for mEnctype calls SolbeviaDotComBusinessUtil.OpenSolbeviaBrowser. Further down, the background Task<JObject> fetches chat info for sid through ALA61519016BusinessUtil.GetChatInfo. This class probably represents a single site, so taking two operations from two unrelated helpers looks like a leftover from copying another site's handler. I'll point both calls at PWT71499393BusinessUtil by using its OpenBrowser and GetChatInfo. That keeps the call shapes the same: a string enctype in, and a JObject out for the continuation. I'm not adding a new abstraction here.

I still need to confirm that PWT71499393BusinessUtil exposes OpenBrowser and GetChatInfo with matching signatures, and that GetChatInfo returns JSON shaped the way the ContinueWith handler expects. The surrounding comment says the enctype is not validated at this point, and that stays as it is. A test should check that a browser-open request and a chat-info fetch both reach the PWT71499393 helper and never reach the Solbevia or ALA61519016 helpers.